The thumbnail data that makeThumbnail produces does not parse as a valid TIFF/EXIF structure. Readers cannot follow the chain from the 0th IFD to the 1th IFD, and the chain never ends. The strip byte count of the thumbnail is zero. Every RATIONAL tag, such as the resolution values, points at a meaningless location, and its value is never stored. The thumbnail bytes may also land in the wrong place. The output should have correct IFD links, a real strip byte count, and RATIONAL values that resolve, so that standard tools can read the thumbnail and its metadata.

makeThumbnail builds two IFDs, `ifd` and `ifd1th`, serialises each one with chgIFDtoArray, and copies them into `resizeData` followed by the thumbnail image. According to the existing comment, the buffer size already includes both IFD blocks, their out-of-line value areas, and the padded image length. The layout was planned correctly, but the writing code does not follow it.

Four separate faults add up to the broken output. First, the code sets TAG_STRIPOFFSETS twice. The second call stores `smallImageBuf.Length`, which overwrites the offset, so TAG_STRIPBYTECOUNTS keeps the 0 it was created with. Second, the next-IFD pointer at the end of the 0th block holds `locationOffset10th`, the block's own start. The 1th block holds `locationOffset1st`. A reader therefore loops, or points the last IFD at itself, when the 0th should point to `locationOffset1st` and the 1th should hold 0. Third, `outindex` advances only by each block's entry-table length. That ignores the out-of-line value area, so the 1th IFD and the image are written too early and do not match the offsets recorded in the tags. Fourth, in chgIFDtoArray every RATIONAL entry writes the constant 180 into its 4-byte field, and nothing ever writes the 8-byte rational values into the reserved space.

Here is how I will fix each one. The second TAG_STRIPOFFSETS call becomes TAG_STRIPBYTECOUNTS with a `(uint)` cast, so the stored type matches the other uint values. The 0th block's tail gets `locationOffset1st`, and the 1th block's tail gets 0. I will stop adding lengths to `outindex` and instead set it from the planned offsets: `locationOffset1st - headerlen` after the 0th IFD, and `offset1th - headerlen` before the image. All offsets count from `headerlen` bytes before the buffer, so subtracting `headerlen` is the consistent conversion, and using the planned offsets keeps the written positions and the tag values in step. For RATIONAL entries, the 4-byte field will hold `e.valueOffset`. A small helper will walk each IFD's `list`, skip non-RATIONAL entries, and write each element of `e.Value` as a uint starting at `valueOffset - headerlen`. I prefer this to appending values while serialising, because the value areas already have assigned offsets and writing to those addresses is straightforward.

There are some assumptions I need to check. `valueOffset` must already be assigned for every RATIONAL entry before chgIFDtoArray runs, and it must fall inside the reserved area and not overlap the entry tables. I still need to look at where those offsets are computed. The helper casts each element to `uint`, so rational values must be stored as numerator and denominator uints. Any other boxed type would throw. BitConverter uses machine byte order, so that order should probably match the byte-order mark in the header, and I want to confirm it. Because the value areas and the IFD tables do not overlap, writing the rationals after copying the blocks is safe in either order. Padding bytes after the image remain zero.

The comment on the STRIP_BYTE_COUNTS creation needs updating, because makeThumbnail now sets that field. The comment near the RATIONAL case in chgIFDtoArray also needs to describe the offset rather than the constant.

A test should parse the returned bytes with `headerlen` taken into account. It should check that the 0th IFD's next pointer equals the 1th IFD's offset and that the 1th's next pointer is 0. It should check that StripByteCounts equals the thumbnail length and that the thumbnail bytes begin at the recorded location. Finally, it should check that each RATIONAL tag's offset leads to 8 bytes holding the expected numerator and denominator.